The assembly does not build unless a test key file is present at a fixed relative path outside the source tree. Some code also expects base and full version strings from AssemblyVersionInfo that are not defined. The assembly should build from a plain checkout and report a consistent version.

Right now the attribute block sets an empty AssemblyKeyName and disables delay signing. It also points AssemblyKeyFile at a .snk five directories up under testpfx. If that file is missing, compilation fails, so the build depends on something outside this tree. I could keep the attribute and ship a key next to the project, or switch to delay signing. Instead I'll drop all three attributes. Unsigned is what a plain checkout can actually produce, and if signing is wanted later it can probably be set in the project settings. I still need to check whether anything relies on a strong name, such as InternalsVisibleTo entries that carry a public key.

AssemblyVersionInfo mirrors Day, BuildOfDay and Build from _XceedVersionInfoCommon. It has no BaseVersion or Version, and other code probably references both. I'll add them as literals, "4.2" and "4.2.10226.10060". The risk is that the literal Version drifts from the Day and Build values it mirrors, so that needs a look. A test should confirm the assembly builds without the key file and that AssemblyVersionInfo.Version matches the version stamped on the built assembly.